The Squall.UI code has local variables and fields with misleading names. A field called `_melee` actually holds the pickaxe's weapon id, or -1 when there is no pickaxe. Other names, like a frame delta called `smooth` and a list of inventory copies called `fire`, are similar. Readers misread what these values are. Names should say what they hold, with no change in behaviour.

In this component, `_melee` is set in the setup method from `CharacterWeapons.Pickaxe.Id`. It falls back to -1 when there is no weapons component or no pickaxe, and `OnShot` passes it to `Record.Shot` so that hits with that weapon are ignored. The name `_melee` sounds like a count or a flag. It does not say that it is a weapon id used for exclusion. I'm renaming it to `_meleeWeaponId`. The comment about -1 and the one about ignoring pickaxe hits already explain the value, so they stay. I'm not changing `Record.Shot` or the way the id is computed. This is a naming fix only.

The other UI files in this pass have the same problem. I'm renaming `smooth` to `dt`, `fire` to `copies`, `ends` to `active`, and the `MatchFlow` lookups to `flow`. Each rename has to reach every use in its scope. The tick loop and trimming code use `copies` several times, so a missed spot would not compile. Behaviour stays the same, so existing tests should pass unchanged. One thing still worth pinning down is that a shot with the pickaxe id is excluded from recording, and that -1 excludes nothing.